In the installer's Package class, the deserialized install manifest is exposed as a static field named `Data`. That name says nothing about what the field holds. Install, Uninstall and the tests all read file lists, hashes and the version through `Package.Data`, so anyone reading those lines has to look up that `Data` is the embedded "sc.manifest" resource and not the zip payload or something else. I want the field to be named for what it is, the manifest. Every use should read clearly, and installer behaviour must stay exactly the same.

Today Package holds a static readonly Payload field called Data, initialised from LoadManifest(), which reads the "sc.manifest" resource. Everything that checks the install reads through it. Install compares the payload hash to Data.ZipSha256, checks the zip entry count against Data.Files.Length, and loops over Data.Files to extract and verify each item. It reports progress as (i + 1) * 94 / Data.Files.Length. After writing Uninstall.exe it checks that file against Data.UninstallerSha256. It writes Data.Version and an EstimatedSize summed from Data.Files into the registry. Uninstall builds its list of files to delete from Data.Files.

The trouble is the name. "Data" sits next to a second embedded resource called "sc.payload", and the field's type is Payload. A reader can easily think Data means the zip contents. The initialiser calls LoadManifest, and every member read from it is manifest metadata: hashes, lengths, version. So the field should be called Manifest to match.

I could change the type name Payload instead, or add a second accessor and keep Data as an alias. The type is probably used in deserialization and maybe elsewhere, so renaming it would spread the change for little gain. An alias would leave two names for one thing, which is the confusion I'm trying to remove. Renaming only the field is the smallest change that fixes the reading problem. The class is internal, so only code inside the assembly and code granted internals access can reference it, which probably includes the test project.

Behaviour must not change. The initialiser stays LoadManifest(), and the field stays static readonly. Every comparison and its error message stays as it is: the payload hash mismatch, the entry-count check, the missing-file and per-file hash checks, and the uninstaller hash check. The progress formula stays the same too. It only swaps which identifier supplies the file count. Static initialisation order doesn't change, because the field keeps its place among the other statics, after Json. I'm not sure whether LoadManifest relies on Json through the field rather than a local. It still runs after Json in declaration order either way, so nothing changes there.

Other files need the same rename. The PackageTests install test loops over Package.Data.Files to compare hashes on disk, so it has to become Package.Manifest.Files or it won't compile. I still need to search the rest of the project, such as the installer UI, the uninstaller project if it shares this source, and any build scripts that generate the manifest, for other references to Package.Data. A field reference left behind would fail the build rather than fail quietly, so the compiler will catch any I miss.

For testing, the existing QA install test already covers what matters. It installs into a temp root with qa set, checks that the last progress step is (100, "安装完成"), and checks every manifest file's hash on disk through the renamed field. It confirms both markers and Uninstall.exe exist, then runs the silent QA uninstall and polls up to 100 times, 100 ms apart, for root to drop to one entry. If that test passes after the rename, the manifest is still loaded and used the same way in Install and Uninstall. I don't need a new test for a rename. The test just has to compile against the new name and pass as it does now.